The custom control that shows a collection of items as editable text has several faults. Clearing the items or resetting with an empty collection crashes. Replacing or moving an item leaves the displayed text stale. A deletion that starts exactly at an item's start is measured one character short. After a multi-character insertion such as a paste, the highlighted range can be in the wrong place. All four should work correctly.

Reset calls GenerateWrappers and then sets ActiveIndex to _itemWrappers.Count - 1 and indexes into the list. Its comment already admits this only works with at least one item, because an empty list gives -1 and the indexer then fails. The fix is to return right after rebuilding when the count is zero, so the text is still regenerated but no caret is placed. I prefer this to guarding ActiveIndex, because there is no sensible "last item" to move the caret to. In the collection-changed handler, Replace and Move simply break, so the text keeps showing the old order or old values. They are rare enough that a full GenerateWrappers, as the other rebuild branch already does, is the simplest correct response.

In the per-cursor wrapper loop, the length adjustment only runs when startIndex is strictly greater than wrapper.StartIndex. When the edit begins exactly at a wrapper's start, the adjustment is skipped, including its increment, and the computed length comes out wrong. It should be >=. In the text-changed handler, a multi-character insertion sets SelectionStart to CaretIndex, which is probably already past the inserted text. Using lastTextChange.Offset selects exactly the inserted range. Tests should cover: clearing the collection without an exception, a Replace and a Move updating the text, a deletion starting at an item boundary, and a paste selecting precisely the pasted characters.